The EnvironmentBll accessors carry a misspelling: "Enviroment" instead of "Environment", as in GetEnviromentValue, SetEnviromentValue, GetEnviromentInt and GetEnviromentBool. Callers keep copying the typo, and the names are hard to search for. Correct the spelling across the whole API and every caller, including the login code and the tests. Behaviour stays exactly as it is.

EnvironmentBll exposes several settings accessors whose names all share the "Enviroment" misspelling. There is GetEnviromentValue, which returns "" both for a missing key and for a stored empty value. There are typed readers such as GetEnviromentInt and GetEnviromentBool, and SetEnviromentValue overloads for string, int, bool, DateTime and nullable DateTime, all funnelling into the string setter. A comment also mentions GetEnviromentNullableDateTime. The odd thing is that the class's own lookup helper, GetEnvironment, is already spelled correctly. So I will rename the whole family in place rather than add correctly spelled aliases beside the old names. Aliases would keep the typo alive and double the surface.

Because this is a pure rename, every call site has to move with it. That includes the startup code that reads PASSWORD_MD5KEY and the company and system names, the material UI that reads FIXED_MATERIAL_PRICE, the quote tests, and this admin-login test. The compiler will flag any caller I miss. Comments that name the methods need the same fix. The existing tests should still pass unchanged in meaning. Here that means the admin password check against the MD5 key, and typed round-trips where setting TEST_INT twice reads back 43. An unknown key given to GetEnvironmentInt should still throw BllException.